Two things go wrong in the main window. First, the MinimizeToTray setting does not decide whether the tray icon appears: it is applied to the tray menu instead, so the icon itself ignores the user's choice. Second, "mark artist played" and "mark album played" flag that artist's or album's tracks in every catalog, not just the open one. Another catalog's tracks are silently marked played. The tray icon should follow the setting, and both actions should touch only the loaded catalog.

While setting up the tray icon, the form reads MinimizeToTray from the registry (default pbMinimizeToTray) and puts the value on mnuTrayIcon.Visible. That is the context menu, not the notification icon, so the icon's own visibility never follows the setting. The fix is to set it on TrayIcon.Visible. The With mnuTrayIcon block that follows sets the menu's properties and stays as it is.

The bigger problem is in the mark-played branches. Each one loops over the in-memory tracks, flags them, and then runs an UPDATE on Tracks that sets Played=1 and Modified. The artist branch filters only on ArtistID, and the album branch only on AlbumID. Artists are shared by all catalogs, and albums probably are too, so these statements reach tracks that belong to other catalogs. The in-memory loop only covers the loaded catalog, so memory and the database disagree once another catalog is opened. I will add "CatalogID=" plus goOptions.CatalogID to both WHERE clauses, joined with AND. I considered going through the flagged track IDs instead, but scoping by catalog is simpler and matches what the loop already covers. Both statements still run before ControlButtonsClick(ToolbuttonIndexes.Next), so that order stays the same.

A test should create two catalogs that share an artist and an album, mark the artist, and then the album, as played while one catalog is loaded. It should check that the other catalog's Tracks rows keep Played unchanged. A second check should save MinimizeToTray as false and confirm that the tray icon, not just the menu, is hidden after the form loads.